The blade swing code borrows LungeExitFraction for two unrelated numbers: the twin blade's sideways offset and the non-scythe swing thrust. Tuning the lunge exit point would quietly change blade visuals. These values should be independent of lunge tuning, and the current look should stay the same.

In this file, LungeExitFraction serves three purposes. Its real job is the lunge exit. It is also reused in the anchor offset for the second blade when form.Twin is set and b == 1, where it sets how far that blade moves along -lateral. And it is the thrust amplitude for any form that is not form.Scythe. The value happens to match what those visuals want, so they look fine now. The trouble is that anyone retuning the lunge exit would also move the twin blade and change the swing thrust without expecting it. The same kind of coupling shows up in the other effects being cleaned up now: a drill emitter speed, a homing minimum distance, a charge contact margin, and the parasite turn-rate and alpha factors.

I'll write the literal 0.18f in both places, since that is the value the visuals use today. That keeps the look unchanged and lets LungeExitFraction only mean the exit. Scythe keeps its 0.25f. Adding a new named constant is an option, but two local uses don't really need one. I still need to check that LungeExitFraction really is 0.18 before I swap it. A test should confirm that changing LungeExitFraction leaves the twin anchor and the swing thrust unchanged.